When a push notification arrives about the kind of screen that is already in front, for example a second news item while a news item is open, or a second car's story line while one is shown, confirming the dialog leaves the old content on screen. The same happens for an admin whose car list is in front: a push about a car does not turn the list to that car. The screen in front should show the pushed item, and for the admin list the current car and notification state should follow.

Today BasePage fills its views only once, when the activity is created: it runs InitViews, TranslateViews and HandlerViews in the creation path. These screens are SingleTop, so a push about a screen already on top does not create a new activity. Android delivers the new Intent to OnNewIntent instead, and BasePage does not override it. The activity's Intent property keeps the old extras and nothing reads the new ones, so the old news title or car model stays visible.

I will override OnNewIntent in BasePage. It stores the incoming intent as Intent, so later reads see the new extras, and it runs InitViews again. I prefer this to finishing and restarting the activity, which would drop the screen's state and stack the same page twice. I will not rerun TranslateViews or HandlerViews: the texts do not change, and wiring the handlers again would attach them twice. That means each page's InitViews has to be safe to run a second time. For the admin list I still need to check that InfoListBase's InitViews reads the car from the extras, moves the Pager to it, sets the current car and clears App.FromNotification. If it does not, that page needs the same handling there.

The tests should pin this behaviour down. A theory covers news_id and carid_storyLine. In each case, the first push opens the screen, and the second push with different data keeps the same title, meaning the same screen, while the item line shows the second item. A second test covers the admin case: a car_id push turns the non-public Pager to that car's index in App.CarCollections, App.CurrentCarModel becomes car 2, and FromNotification ends false. Reading Pager needs reflection, so the test file needs System.Reflection.